The download worker in the updater uses two stopwatches named `sp` and `_sp`. From the names alone you cannot tell which one times the whole file and which one times a single retry attempt. The log lines that report elapsed seconds depend on that difference. The thread variable in the spawn loop is also written in PascalCase, as if it were a type or a member. I want local names that say what each thing measures or holds. Behaviour must stay exactly the same, so the timing logs become easy to read and trust during later maintenance.

`Download()` runs on each worker thread. It loops, taking the next `DownloadFileInfo` from `DownloadFiles` under a lock. For each file it resets and starts `sp` at the top of the outer do-loop. Inside the retry loop, which runs while `failCount < 3` and the download has not succeeded, it resets and starts `_sp` before each try. When an attempt throws, `_sp` is stopped and its seconds are logged as the cost of that failed try. After success, both are stopped and the log reports `sp` as the total time for the file and `_sp` as the time of the last download. After final failure, only `sp` is logged. So `sp` is a per-file timer and `_sp` is a per-attempt timer. A reader can only learn that by tracing every Reset/Start/Stop call, and the two names differ by a single underscore, which invites mixing them up when someone edits a log line.

I'll rename `sp` to `fileWatch` and `_sp` to `attemptWatch`. Those names match the scope each one resets in: the outer loop per file, the inner loop per attempt. I considered pulling the timing into a helper or merging the two watches into one, but that would change structure, and possibly the reported numbers, in a method that already juggles a lock, a retry counter and the event callback. A pure rename keeps every Reset, Start, Stop and ElapsedMilliseconds call in the same place. The log output stays byte-for-byte identical: the same Chinese message text, the same division by 1000, the same thread hash code.

In the spawn loop that runs `threadCountComplete` times, `DownloadThread` becomes `downloadThread`. It is a local. The PascalCase name reads like the `Download` method or a field, so lower camel case removes that confusion. The `ThreadStart(Download)` delegate and the `Start()` call stay the same.

I need to catch every occurrence. Those are the two declarations, the Reset/Start pair in each loop, the Stop in the catch block and its log line, the two Stops and the log line on success, and the log line on failure. Missing one would fail to compile, since the old names will no longer be declared, so the compiler gives a safety net. I also need to make sure no field or other member already uses the new names, where a rename could cause quiet shadowing. I expect none, but it is worth a quick search. These are locals, so nothing outside the method refers to them, and no callers need touching.

Other files in the updater get the same treatment for consistency. In `CreateUpdateXml` the Hashtable `hs` becomes `addedPaths`, because it tracks which `file.Path` values have already been added to `updateInfo.Files`. In `DeepCopy` the loop variable `sFile` becomes `sourceSubDirectory`, because it iterates over `Directory.GetDirectories`, not files. The old name actively misled. Both are local renames with no change in behaviour.

There is no new behaviour to test. The check that matters is that the project still compiles and that a run through the updater produces the same log lines as before. A failed attempt should still report the attempt time. A successful file should still report both the total and the last-attempt time. A file that exhausts its retries should still report only the total.